Gift windows refer to the main-UI gift update notification by several different names, such as ApplicationCMD.MAIN_UI_GIFT_UPDATE, NotificationName and NotificationDefine forms, and a fully qualified path. The goal is for every gift window to subscribe and unsubscribe through one consistent identifier. That way the update reliably reaches each window, and the code builds against the current constants.

In this window, the subscribe call next to the button listeners and the matching unsubscribe call in the teardown both use ApplicationCMD.MAIN_UI_GIFT_UPDATE. The project seems to have settled on ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE as the canonical name. Other gift windows are moving to that name too, from variants such as NotificationName.ApplicationCMD_MAIN_UI_GIFT_UPDATE and NotificationDefine.ApplicationCMD_MAIN_UI_GIFT_UPDATE. So the short member name is probably stale or inconsistent. I'll rename the member and leave everything else alone, rather than add an alias that would keep several spellings alive.

The important edge case is symmetry. Add and Remove must use exactly the same identifier, or the OnUpdateGift handler can stay registered after the window closes. Both calls here have to change together. Window IDs are being renamed in sibling files, but this file's hunks only touch the notification, so nothing else here needs to move. A test should check two things: OnUpdateGift fires when the gift update is posted while the window is open, and it does not fire after the window is closed.